Filling the folder tree stalls the whole window while a deep folder hierarchy is scanned, because the scan ends up running on the UI thread. A folder the user cannot read also makes the scan fail instead of being passed over. The tree should fill in without freezing the interface. Folders that deny access should simply be left out, so the rest of the tree still loads. This matters most on drives with many nested or protected folders.

Right now AddAllSubItems wraps its entire body, including the call to GetSubFolders and the recursive call to itself, in one Dispatcher.Invoke. So even if the caller starts it off the UI thread, all the disk enumeration at every depth runs on the UI thread, and the window cannot respond until the whole tree is built. Only the creation of each TreeViewItem, setting its Header and adding it to folderItem.Items has to be on the dispatcher. GetSubFolders also wraps its body in `using (shared)`. It is unclear what `shared` is, but this disposes it when the block ends, which is probably wrong for a shared object. Nothing there deals with DirectoryInfo.GetDirectories throwing UnauthorizedAccessException on protected folders.

I'll keep the enumeration and the recursion on the calling thread and marshal only the item construction through Dispatcher.Invoke, once per subfolder. Invoke is synchronous, so the `item` captured in the lambda is assigned before I recurse into it. Moving everything to BeginInvoke or a lower priority would still do the disk work on the UI thread. Building a detached tree in the background and attaching it at the end would mean a larger restructuring. In GetSubFolders I'll replace the `using` with a try that catches UnauthorizedAccessException and returns whatever count it reached, which is 0 for a folder that denies access outright. Other errors such as IOException still propagate, and I leave them alone.

This only helps if AddAllSubItems is really called from a worker thread, so the call site still needs a look. A test should check that a tree with a denied subfolder loads without an exception, that the denied folder shows no children, that its siblings are all present, and that the dispatcher stays responsive during the scan.